The native handle wrappers' SetInstance and the instance setter free the currently held native object every time. They do this even when the wrapper does not own that object, and even when the same pointer is assigned again. That can delete memory owned elsewhere, or leave the wrapper pointing at freed memory. Replacing a pointer should free the old object only when the wrapper actually owns it.

Right now SetInstance, here for ShapeAnalysis_CheckSmallFace, calls DeleteInstance unconditionally and then stores the new pointer. The IntPtr-based setter does the same after mapping zero to null. DeleteInstance is called without regard to _DeleteOnFinalize, so a wrapper that only borrows a native object still frees it on replacement. There is a worse case when the caller reassigns the pointer already held: the object is deleted and the same, now-dangling, pointer is stored back.

I'll guard the delete with two conditions: _DeleteOnFinalize must be set, and the new pointer must differ from _NativeInstance. I'm not adding a separate reference check, because that flag is already how these wrappers express ownership. Assigning zero or null still frees an owned object and empties the wrapper. The flag itself stays unchanged for the new pointer.

The same pattern repeats across many generated wrappers, so every one needs the identical guard, and the doc comments claiming unconditional deletion need rewording. Tests should cover four cases: a non-owning wrapper leaves the old object alive; setting the same pointer keeps it valid; an owning wrapper still frees a different old object; and zero still clears the wrapper.